The hash round-trip test uses a cryptic name, `cc`, for the char buffer that turns the stripped payload back into a string. The project is tidying names (typos, vague locals), and this test should read clearly too, with no change in what it checks.

In the round-trip test, the stripped payload from HashUtils.RemoveHash is copied byte-for-byte with Buffer.BlockCopy into a char array of half its length, then turned into a string that is compared with the original str. That array is called `cc`, which says nothing about its role. It is the output side of the round trip, so `outputChars` fits beside the existing `outputStr`. This matches the wider cleanup that fixes `hashLenth`, renames the misleadingly named `maxOneDayInSecond`, and corrects the capitalisation of the tutorial handler.

Only the local is renamed. The length `dataWithoutHash.Length/2`, the BlockCopy arguments and the string comparison stay exactly as they are, so the test behaves the same. Because `cc` is a local, nothing outside the method refers to it. The test still pins down what its comment says: RemoveHash strips exactly the 8 checksum bytes and leaves the payload unchanged.